The enum members describing region, rail role, column location, column shape, layout and load-increase-factor source have opaque or misleading names (Region1a, A, Europe, Main, TypeAnchor, Arrangement_Type_3 and the like). The EC2 stud-arrangement code also appears to key the same diameter choice on different regions in different files. We want readable, consistent names so each branch clearly says which region or rail it targets.

In this arrangement search, FindArrangement uses the list 12, 16, 20, 24 whenever the region is not ERegion.Europe and the other list otherwise. Sibling searches pick 10, 12, 16, 20, 25 only for ERegion.Region1a. Those are probably meant to be the same region, but nothing in the names says so. With the enums renamed to ERegion.UnitedKingdom, EPositionAndDirection.MainRail and similar, I point this check at UnitedKingdom so it agrees with the others. The railCount filter moves from Main to MainRail. Every other file that switches on these enums has to follow the renames too: column location, shape, layout and load-increase-factor cases, and the main and secondary rail checks. Otherwise the build breaks.

Separately, studheight becomes a double. It is still rounded and cast to int first, so for the comment's example (h 250, co 30, cu 25 giving 195) the value does not change. It just matches the double-based stud lengths passed to IsStudLengthAllowed, whose signature probably needs checking. A test should pin down three things: UnitedKingdom yields the five-diameter list, any other region yields 12 to 24, and railCount counts only main rails.